When a player quits a task, such as by closing the job frame, a running micro game does not close. The starter only reacts to the game's own win, lose and abort messages. A task quit should close the active micro game so nothing is left running after the player leaves the task.

Right now MicroGameStarter<T> builds the game component and registers Win, Lose and End against the game's winMessage, loseMessage and abortMessage. EndGame removes those three listeners and nulls game. Nothing listens for the task-level quit, so closing the job frame leaves the micro game open. MicroGameBehaviour already exposes a quitMessage, probably static, and a CloseMG handler. I'll subscribe game.CloseMG to that message next to the other three, and unsubscribe it in EndGame before game is cleared.

I'm routing to CloseMG and not the starter's End because the quit should go through the game's own close path. I still need to check that CloseMG ends up triggering EndGame, probably via abortMessage, so the starter's listeners get removed. I also need to confirm it tolerates arriving after a win or lose. The removal has to use the same game instance's delegate, or a stale listener stays registered. A test should send quitMessage during play, check that the game closes, and after EndGame check that a second quit does nothing.